The flight info overlay toggled with the I key can show the flight description, FAI description and engine runtimes together. There is no check that the rendered info picture is tall enough to hold all of that text, so lines could be silently cut off. The test should fail if the text no longer fits.

The existing test presses I and checks only that a new "SO_INFO" overlay becomes visible in the Earth view. It then presses I again and checks that the overlay is hidden. Nothing checks the content of the picture behind the overlay. If the text grows, for example when engine runtimes are appended, the bottom lines can fall off the image and the test still passes. I want the test to rebuild the same text: igc.getDescription(), the kmlFlight FAI description and getEngineRuntimes at the current numericENL value, joined with newlines. It should assert that "Engine Runtimes" is part of it, so I know the longest case is being tested.

Then I load SO_Info.png from the user app data path. I measure the text with a 12 pt generic sans-serif font using a Graphics created from that image. I assert that 30 plus the measured height stays within the image height. Those values are meant to match how the picture is drawn, which I still need to confirm in the drawing code. I dispose the image, graphics and font so the file isn't locked before the second key press.